The DES encrypt and decrypt wrappers, and the call just before them that takes a data string, a length and a password, tell the native side to read `length` bytes of data. The array they hand over, though, is only as long as the string plus one terminator. When the caller passes a string shorter than `length`, for example binary cryptogram text or short plaintext, the native code reads past the end of that array. Callers should be able to pass data shorter than `length` and have the missing bytes treated as zeros.

Today each of these methods turns `data` into bytes with `Interface.StringToByte(data)`. Going by the comments, that gives the string's bytes plus one NUL, so "abc" becomes 4 bytes whatever `length` says. `length` is still passed to the native call unchanged. The earlier `new byte[length]` allocation for `d`, or for `buf` in the first method, is thrown away by that reassignment, so its size never reaches the native side. Whenever `data` is shorter than `length`, the native routine is told to read more bytes than the array holds.

The smallest fix is to pad the string with `'\0'` up to `length` before converting it, so the array becomes `length` bytes plus the terminator and the native side can read all `length` bytes. This assumes `StringToByte` maps one char to one byte. That probably holds, since the output side already treats the cryptogram as one char per byte, but it still needs a look. I could instead build a `byte[length]` and copy into it. I could also pass the string's own length to the native call, but that would change what callers asked for. Padding keeps `length` as the caller's contract and touches one expression in each place.

`PadRight` leaves a string that is already `length` or longer as it is, so longer data behaves exactly as before. A `length` of zero still throws at the `d[0]` assignment in the DES methods, and the comments should say the data is now padded to `length` instead of being sized to the string. A test should check that data shorter than `length` reaches the native call as `length` bytes, with zeros after the given characters, and that data of exactly `length` characters passes through byte for byte.